The 様式第一 printing for the medical-insurance claim screen still spells its print cell type with the FcReports namespace prefix everywhere: in the parameters of Print様式第一 and Print様式第一_P1_Header, in each fresh page list and in the header cells. Newer printing code, such as the usage/provision slip headers, names the same cell type without a prefix. The claim form should refer to the cell type the same way, so the printing code reads consistently and does not depend on one particular namespace path. The printed pages must not change.

Print様式第一 walks the claim records month by month. It starts a fresh pdList whenever a page is begun: once at the top, again when the month changes and the second page is built, again before the totals are reset, and twice more in the branch that handles the last record. Each time it writes New List(Of FcReports.c印刷_Cell). Its signature takes pdList and pdListOfList ByRef with that same qualified type. Print様式第一_P1_Header does the same for its parameter, for the first frame cell built with New FcReports.c印刷_Cell(pdList), and for the anchor variable ci01_哺育者_住所_届出年月日.

There is no fault in the logic. The point is how the type is named. Code elsewhere in the project, for example c印刷_利用提供票_別表 and c印刷_提供票_実績報告, already writes c印刷_Cell with no prefix and passes List(Of c印刷_Cell) around. I want this file to match, so that every printing routine names the cell type the same way.

The plan is a purely textual one: drop the FcReports. prefix at every spot in these routines and touch nothing else. The page-break flow, the 表100 index reset, the 社保_リアルな請求金額 reset and the header layout all stay exactly as they are. I could add an alias or an Imports line at the top of this file to keep the old spelling working. That would leave two spellings of one type in the project, which is the inconsistency I am trying to remove, so I would rather make the names plain.

The main risk is name resolution. The bare name c印刷_Cell has to resolve to exactly one type, and it has to be the one the callers use. If some project-level import and a type inside the project both supply that name, the compiler will report an ambiguity. If the bare name lands on a different class, the ByRef list parameters will no longer line up with what the callers pass in. Lists are invariant, so that would show up as a type mismatch at the call sites. I still need to confirm where the bare name resolves. I also need to check that it offers the constructor that takes the list, plus the members the header code sets after the first cell.

Other things may need the same treatment. c画面_請求_医療保険請求 is a partial class, so other parts of it probably still spell the type with the prefix, including Print様式第一_P2_Header. The routines that fill the 表100/700 tables and the code that calls Print様式第一 with its two lists may do the same. Those need a look so the whole printing path agrees, and so no caller is left handing in a list of a different type.

For verification, the first check is that the project builds with no ambiguity or ByRef mismatch. After that, printing the same claim data before and after should give identical pages. The cases worth covering are a single-month list, a list whose month changes partway (the first month's pages print once the next month starts), a list whose last record triggers the final-record branch, and an empty list, which should still print nothing.